Opening a route's stop details from the truck return screen is unreliable under Mono. The stops of the route should appear in the details grid every time the details are opened, including when the same route is opened a second time within one session. Today the grid can come up without the route's stops, which leaves a dispatcher unable to see what came back. There should also be a UI test that guards this behaviour.

The stop details dialog asks the worker for the route's stops and the delivery statuses as soon as it is constructed. The callbacks decide whether to marshal by checking grdRouteStops.InvokeRequired and cboDeliveryStatus.InvokeRequired. Mono answers InvokeRequired from the control's own handle only, whereas .NET asks the control's window. The local service can also reply before ShowDialog has created the window. Together these mean the replies may never be handed properly to the form. The dialog's code fixes this by creating the handle before the requests go out and by testing this.InvokeRequired instead. I am adding a test to pin that down.

The test has to open the same route's details twice from one TruckReturnUI. Opening twice matters because the bug depends on timing and handle state, and a single opening can pass by luck. I also have to wait until the stops are really painted, not just until the grid row count looks right. My helper hooks Paint on grdRouteStops, invalidates the grid on the window thread, and waits until it is drawn. After that it reads columns 2 and 3 of the grid's rows, closes the details, and returns what was shown. The test asserts both openings show "5101/1|Cy Moss" and "5102/1|Di Fox", and that the two openings match.